Two problems with device sessions. First, when a Servlink session is attempted against an address where nobody answers, creation times out as expected. But once the network is disposed, the connection builder keeps retrying in the background and can take the whole process down. The process should keep running. Second, saving settings on an XCP session reports "The connection to the device is lost." even though the connection is fine. The error should say that the device's parameters are not available through that session's protocol.

Today `Document()` folds two situations into one. It builds the parameter document with `ParameterDocument.Of(_session)`. When there is no session or `Of` returns null, it throws `InvalidOperationException` saying the connection is lost. For an XCP session, `Of` probably returns null simply because that protocol carries no SID-described parameters, so a healthy connection is reported as lost. I will check `_session == null || !_session.IsConnected` first and keep the lost-connection message for that case. Only after that check does a null document throw `NotSupportedException` with "The device's parameters are not available through this session's protocol." The order matters: a disconnected XCP session should still say the connection is lost. The XCP test will call `SaveSettings` on a live session and pin that exact message in `session.Exception`.

The other failure is in the background. The Servlink connection builder retries every 4 s on the network's dispatcher. After the network is disposed, a retry that hits the closed dispatcher is meant to let the process go on. In the session constructor, when `SelectSid` leaves `Exception` set, I will dispose the session right away so a failed session does not linger. Whether the builder itself tolerates a closed dispatcher still needs a look in the Servlink code.

Testing this is awkward because the test host keeps a thread-pool failure from ending its process, so the crash cannot show there. The test therefore starts the test executable itself under mono. Its `Main` runs `Display.Ensure()`, shortens `Session.ConnectTimeout` to one second, expects `TimeoutException` from `CreateServlinkTcpSession`, disposes the network, and sleeps 9 s so at least two retry ticks pass. The test then asserts an exit code of 0.